The converter registry still wraps one branch of several optional/required conditional expressions in an explicit cast to ConverterBase. With the language version the project probably targets, these casts are redundant noise and trip the style analyzer. The wanted outcome is cleaner, warning-free converter selection with identical runtime behavior for every export type.

For the TimestampMillis/TimestampMicros, TimestampNanos and TimeMillis cases, the code picks between a nullable and a non-nullable TypedConverter depending on exportColumn.IsOptional and assigns the result to converter. The two branches have unrelated generic types (for example TypedConverter<DateTime?> and TypedConverter<DateTime>), so the conditional has no natural type; older compilers needed the (ConverterBase) cast on one branch to make it compile. Since C# 9 a conditional without a natural type is target-typed to the assignment target, so dropping the cast should compile as long as converter is declared as ConverterBase rather than inferred, which I still need to confirm where it is declared.

I prefer removing the cast over rewriting each case as an if/else, since the ternary stays compact and readable. Other cases elsewhere in the registry, and possibly the project's language version setting, probably need the same treatment so the style is consistent. There is no behavioral change: the same converter instances and fill delegates are chosen. Existing export tests covering optional and required timestamp, nanosecond timestamp and time columns should keep passing and pin down that the right converter is selected for each.